The survivor code is being reorganised. Structure records and the family-name helpers now live in files of their own, and some survivor calls and test coroutines are changing shape alongside them. This file still uses the old forms, so it falls out of step.

After the reorganisation, the controls and survivor command-line self-tests must still start when their arguments are given. The carried-torch scene check must still craft and light a hand-held torch before it crafts the standing torch. These self-tests are how we confirm a build, so they have to keep working.

The startup code reads the command-line arguments through a long else-if chain. Each branch checks that its flag index is non-negative and that a following argument exists. If so, it sets selfTesting and starts one coroutine with that argument. The controls branch starts ControlsSelfTest and the survivor branch starts SurvivorSelfTest. In the reorganisation these two tests probably move out and take new names, ControlsTest and SurvivorRuntimeTest. Once they do, this file will not compile until both branches point at the new names.

I am only changing the coroutine each branch starts. The flag checks, the order of the chain and the final fallback to TitleBackdrop all stay as they are. I thought about keeping the old names as thin forwarders so this file would not need touching. That leaves two names for the same test, and the next person reading the dispatch would have to chase an extra hop. Pointing the branches straight at the real coroutines is cleaner. Before I rename anything, I still need to search the project for any other caller of the old names.

The torch scene check sets up a survivor by a lit campfire. It gives them wood, sets the cell's litterKg, and clears hasTorch. It then requires that CraftTorch(holder) and LightTorch(holder) both succeed. Right after that it calls CraftTorch(holder,true) and takes the last structure of kind "Standing torch". So the boolean clearly chooses between a carried torch and a standing one. Today the one-argument call depends on a default or overload meaning "carried". If the signature changes, by dropping the default or adding an overload, that one-argument call could fail to build or pick the wrong version. I will pass false explicitly, so the first craft is plainly the hand torch and the second plainly the standing one. I need to confirm in the survivor code that false really does mean a carried torch and not some other mode.

The order of the setup calls matters. hasTorch is cleared first, so the first craft is a fresh carried torch and not one the person already held. The RequireInteraction wrapped around craft-and-light must still fail with "scene torch setup" if either step fails. Passing false keeps that guard exactly as it is.

The new SurvivorNames helper rewrites p.name from a given name plus a family name. The surrounding test code, though, finds people by index and id, as in state.people[0] and TorchVisual.person==holder.id, and not by display name. I don't expect the name change to affect these checks. Even so, any self-test that matches on a name string is worth a quick look. The structure record moving to its own file should not change how this code reads kind, lit or cellId.

To test this, I will run the build with the controls flag and with the survivor flag, each followed by an argument. Each run should start its test rather than fall through to the title backdrop. A run with no flags should still reach the backdrop. The torch scene should still find a TorchVisual whose person equals the holder's id. The standing-torch lookup should still find a standing torch. Together those show that the explicit false and the explicit true still produce the two different kinds of torch.